A repeatable click-to-move object overshoots from its second click onward: each later click sends it much further than the configured offset instead of one more equal step. A repeatable object should move by exactly its set offset on every click, so that sliders and similar step-wise puzzle pieces behave predictably however often they are clicked.

In OnClickTransform, `Position` is documented as an offset, but when a click fires the code does `this.Position += transform.localPosition`. That turns the field into an absolute target and overwrites the offset. For a non-repeatable object this is harmless because it fires once. When `repeatable` is set, the second click adds the new local position on top of an already absolute target. An object at x 1700 with offset -100 goes to 1600 on the first click, but the second click targets about 3200 instead of 1500. The error grows with every further click. The root cause is that the original offset is lost after the first click.

I will save the configured offset in a private `_offset` field in the setup method that also creates `_co` and `_tran`. On each click I will set `Position = _offset + localPosition`. Subtracting the previous position back out would also work, but it is fragile. I keep `Position` as the target because the movement code probably reads it. I also need to reword the doc comment. The test adds a repeatable "slider" with requirements and modifiers disabled and clicks it twice. It checks that x lands in 1600–1605, then in 1500–1510, which shows that each step is a single offset.